The four quick-add buttons on the transaction query form have names that don't match what they do. The "收入" button is named btnBorrowAdd but opens the income dialog. The expense, borrow and lend buttons are similarly mislabeled in code. Each button and its click handler should be named for the record it creates, so the form is easier to maintain.

Right now btnBorrowAdd_Click opens dlgInOutIn, which is income. btnInOutAdd_Click opens dlgInOutOut, which is expense. btnBorrowDetailAdd_Click opens dlgBorrow, and btnInOutDetailAdd_Click opens dlgLend. The names probably drifted as the buttons were repurposed. Nothing behaves wrongly, but reading the code is misleading, and the name btnBorrowAdd is on the wrong button. I'll rename the buttons to match their dialogs: btnInOutInAdd, btnInOutOutAdd, btnBorrowAdd and btnLendAdd. I'll keep the dialogs and handler bodies as they are and only change the method names.

Because btnBorrowAdd gets reused for a different button, the order of edits matters. The designer fields, the constructor calls, the Controls.Add order, the Name strings and the Click wiring all have to move together. Otherwise the income button could end up wired to the borrow handler. After the rename I'll check that each button's Text still matches its dialog, for example that "收入" opens dlgInOutIn. I also need to look for any other code that refers to the old names. A quick manual test should click each button and confirm the right dialog opens.